The flag that callers pass to the shared wire request writer to mark a request as a handshake has different names in different profiles (sendBootstrapKey here, authorized elsewhere), and neither says what it means. Every profile should use one clear name, so call sites read the same and are easy to check.

Right now this profile builds the handshake route with sessionId null and sendBootstrapKey: true. It builds the start and rotation-ack routes with a real sessionId and sendBootstrapKey: false. The email procedure profile passes what is probably the same argument as session: and authorized: true, and its comment speaks of "authorized". The true/false value actually tracks one thing: whether the request is a handshake with no session. I'll rename the writer's parameter to isHandshake and its session parameter to sessionId, keeping their position. Because the calls use named arguments, every caller has to follow the rename, and the compiler will point out any I miss. I prefer that to adding an alias or overload, which would leave two names for one idea.

The values stay the same: true for the handshake route and for every email procedure request, false for start and rotation ack. So behaviour shouldn't change. The other profiles still need a look. A test should check that each route's serialized request is identical before and after the rename.